In the calibration screen code, null assignments carry explicit casts that add noise without meaning: Result is cast to VideoInputCalibrationResult, and the LocalizeStringEvent StringReference to LocalizedString. Readers keep stopping to wonder whether a cast matters. The null assignments should be plain, with behaviour left exactly as it is. The same cleanup is wanted across the calibration UI and tips code.

Today Show resets Result by assigning a null cast to VideoInputCalibrationResult, and it clears instructionText's StringReference with a null cast to LocalizedString. Hide does the same cast when clearing StringReference on both titleText and instructionText. In each case the assignment target already has a known type, so the compiler gives null that type without help. The casts change nothing and only make the code look as if something odd is going on. That matters more here because the cast names are long and push the actual intent, "clear this", off to the side. I'll drop them and keep each assignment otherwise identical.

I'm leaving the other casts alone, such as the (object) on the dictionary passed to GetLocalizedString and the explicit System.Action delegate construction when unsubscribing OnBeat. Those are a separate style question, and this pass is only about null. There is no overload ambiguity at these sites because each one is a plain field or property assignment. Sibling files in the calibration screen and the tips code get the same treatment for their null casts on Result, OnClicked, and TipDefinition returns and assignments. No behaviour changes, so a compile is the real check. Existing calibration flows should still show Result as null until a choice is made.